The repository tests cover VMs and raw usage, but nothing checks how VM templates, parameter specs and quotas behave together. We want coverage that pins down four behaviours. Parameter specs are listed by connection type, so a vCenter spec does not show up for Azure. A spec can be mapped to a template and read back. A spec that is mapped to a template cannot be removed. Looking up quotas by name returns their ids in the order the names were asked for. Without this, a regression in any of these lookups would go unnoticed.

The test class already opens a repository through its `Repository()` helper. The existing raw-usage test adds entities, calls `SaveChanges`, and then asserts on repository queries such as `GetLastRawUsage`. I'll follow the same pattern in a new fact that builds a small graph inside one repository scope. The graph is a `VMTemplateDefData` with its required `VSphereConnectionData` (name, host URL, created and updated times) and a `ParamSpecData` whose `ConnectionTypeHint` is the string form of `ConnectionTypeEnum.VCenter`. The quota entities live in the `Data.Quota` namespace, so the test file needs that using directive.

The filtering check has two sides. `GetConnectionParamSpecs(VCenter)` should return exactly the "Network" spec; I use `Single()` so that a duplicate also fails the test. `GetConnectionParamSpecs(Azure)` should be empty. The hint is stored as a string and the query takes the enum, so this also pins down that the comparison matches on the enum's name.

For the mapping, I call `AddVMTemplateParamSpec` with the template's id and the spec's id, save, and read it back through `GetVMTemplateParamSpec`. The ids only exist after the first `SaveChanges`, so that save has to come before the mapping call. Then `RemoveParamSpec` on the mapped spec should throw `SelbeLixOpError`. That is the guard I most want protected, because deleting a spec still in use would leave templates pointing at nothing. I still need to confirm that the guard really throws that exception type rather than failing silently or relying on a database constraint.

For quotas I add "Gold" and then "Silver", and deliberately ask `GetQuotaIds` for "Silver" first. Since the request order is the reverse of the insert order, the assertion catches an implementation that returns ids in table or id order instead of request order. I build the expected ids by querying `repo.Quotas` by name rather than hard-coding them, because identity values depend on the test database. Unknown names and duplicate names are left out for now; those behaviours should be settled in the repository before a test fixes them.